The code that builds the squirrel preview on the final screen is padded with throwaway locals. The prefab is loaded into one variable before being instantiated, the position and scale vectors get named temporaries, and every skin branch loads a texture into a local `tex` that is used once on the next line. Across four outfits and many parts, this makes the selection logic hard to scan. It also makes real differences between outfits, such as which texture path a part uses, easy to miss. The code should read more compactly while behaving exactly as it does now.

Right now the setup in FinalUIMono loads "Player/Samll/ComboSquirrel" into a local `player`, casts it to GameObject, instantiates it, and casts the result into `PlayerGameObject`. It then builds a `vector` for the position and a `scaleVector` for the uniform 0.2395095 scale, and assigns each on the next line. Further down, each outfit branch walks the children of `PlayerGameObject` and matches names like "squrrel_body_mo" or "squrrel_head_robot_mo". For every match it loads a texture into a local `tex`, assigns `tex` to `go.renderer.material.mainTexture`, and calls `SetActiveRecursively(true)`.

None of these locals is used more than once. Each `tex` is scoped to its own if-block, so nothing downstream depends on it. The result is a two-line pattern repeated across four outfit blocks: default, clown, india and robot. The lines that carry information, the resource paths, are buried among boilerplate. That is the whole need. The code is noisy, and the noise hides the per-part differences, such as the hair part reusing "head/flying squirre head0" or the india head using its own texture.

My plan is to inline each temporary into the statement that uses it. The Resources.Load call moves directly into Instantiate, with the GameObject cast applied to the result. The Vector3 constructors go straight into the `position` and `localScale` assignments. The texture load and cast go straight onto `mainTexture`. I am deliberately not going further, for example by pulling a helper that takes a GameObject and a path, or by building a table from part names to textures. The branches are clearly regular enough to invite that, but it would change the shape of the selection logic and raise questions about the "squrrel_joint" handling and the other branches I am not touching. Keeping this purely local makes it trivially reviewable.

I need to check that semantics really are preserved. The Vector3 values and texture path strings are copied verbatim, including the odd spellings "Samll" and "squirre". Those have to stay exactly as written because they are resource paths, and whatever they refer to on disk is what loads today. The `(Texture)` cast stays on each load, so a wrong asset type still fails at the same point. One subtle edge is the prefab load. Before, the loaded object was cast to GameObject before instantiation. Now the raw Object is instantiated and then cast. If the asset were ever something other than a GameObject, the failure would move from the load line to after Instantiate. In practice the asset is probably a prefab, so this should not matter. A null load fails inside Instantiate in both forms.

Nothing outside this method should need to change, since the removed names were all locals. The comment saying child names must match the prefab exactly still applies, because the name checks themselves stay untouched. The parts I am not editing still need a look to confirm they do not reference `player`, `vector` or `scaleVector`: the "squrrel_joint" branches, the `isCn` language check and the rest of the layout code.

For testing, the thing to pin down is visual and state equivalence for each outfit. After the start-up code runs, `PlayerGameObject` should sit at the same position with the same local scale. For each outfit, the same set of children should be active, each carrying the same `mainTexture` as before. A play-mode check that selects each of the four outfits in turn and records child names, active flags and texture names would catch any mistyped path or misplaced cast introduced by the rewrite.